The text names that the window-identifier enum in Ralvidor.Parameters gives for the impedance wizard, the biofeedback wizard and the publish dialog do not match what the rest of the application probably expects, for example in stored window settings. Those names need to come out as expected. The numeric values of every member must stay exactly as they are now.

In this enum, several windows have two names. Today the aliases ImpedanceWizard, BioWizard and PublishDlg sit in a block at the end, after the primary members. When one of these shared values is turned into text, the runtime picks one of the names, and for these windows it probably picks the wrong one for whatever consumes it. I want to change where the aliases are declared so that they resolve differently. That means putting ImpedanceWizard just before ImpedanceWizardDlg, BioWizard just after BFB_RestSettingsDlg, and PublishDlg at the very end.

The risk is implicit numbering. Any member after a moved alias would count up from the alias's value, not from the member before it. So I give ImpedanceWizardDlg an explicit 9 and DocForm an explicit 19. I still need to confirm that 9 and 19 are the values these members get today, so that every member after them keeps its number. A test should check that each member's integer value is unchanged. It should also check the string name returned for ImpedanceWizardDlg, BiofeedbackWizardDlg and PublishParamDlg. Code that parses or saves these names elsewhere still needs a look.